In the COS creation wizard, creating a new database can leave "create full database" selected even after the host check has disabled that option. The previously stored file type comes back regardless. The wizard should fall back to the empty-database (script) option whenever full creation is unavailable.

After sqladm is closed, a block runs that overrides the earlier host check. For an existing database (DatabaseNew false) it re-enables rdoCreateEmptyDatabase and forces script mode. For a new database it restores the stored m_Result.SQLFileType: if that is Script it checks rdoCreateEmptyDatabase, otherwise the full option is chosen. The bug is in that else path. The host check may already have disabled rdoCreateFullDatabase, but a stored non-script file type still ends up selecting a disabled radio button. The user then sits on a choice they can neither keep nor properly leave.

I will widen the condition so it also checks rdoCreateEmptyDatabase when rdoCreateFullDatabase.Enabled is false, and I will update the comment to match. That keeps the host check's verdict authoritative without moving the block or duplicating the host logic. I don't touch the DatabaseNew-false path. A test should cover a new database with a stored full type and a disabled full option, and expect the empty option to be checked.